When a saved questionnaire is printed in its final view, the header section lists a row for every saved questionnaire that shares the same definition, not just the one being printed. Price questions also show their answers as True/False instead of the entered value. The printout should show only the selected questionnaire's header, and price answers should appear as actual values, so the printout matches what was captured.

The header statement joins MonitoringDef to MonitoringAns and the codelists, but its where clause filters only on MonitoringDef.MTD_ID = @definitionId. Every saved answer built on that definition therefore matches, and InitPrintingMonitoringsForFinalView writes one header row per questionnaire. Its own summary even says "header rows, matched by its definition's internal id", which describes the bug. I'll add a second condition, MonitoringAns.MTA_ID = @monitoringInternalId, and keep the definition filter as a consistency check rather than replacing it. I'll also update the summary so it says one header row, matched by both ids. The statement only works if @monitoringInternalId is bound wherever it runs. I still need to check that the command in InitPrintingMonitoringsForFinalView supplies it from historicalMonitoringAnswer.

In the answers view, the case that maps '0'/'1' to 'False'/'True' includes @QPrice. A price is a number, so it should not go through that mapping. Taking @QPrice out of that list probably lets price answers reach the branch that outputs the raw answer, but I should confirm what that branch returns.

Tests should print two saved questionnaires on one definition and assert that exactly one header row appears, for the selected one. They should also assert that a price answer such as "1" prints as the value and not as "True".